The Jamendo and SoundCloud providers each carry their own copy of the same logic for playable stream addresses and unique song ids. If no client id is configured, both refuse to build a stream address. This duplication is easy to let drift apart and makes adding another client-id provider tedious. The two should share one behaviour, while search results and the ids they produce stay exactly as they are.

Today JamendoProvider derives from OnlineMusicSearchProvider and holds a private static ClientId read from AppConfig.JamendoClientId, plus a private const FormatStreamUrl. Its GetSongUniqueId returns nameof(JamendoProvider) plus "_" plus the key. Its GetPlayUri returns Error with null when ClientId is empty. Otherwise it returns Success with FormatStreamUrl formatted with the key and the client id. SoundCloudProvider has the same GetPlayUri body, and its GetSongUniqueId follows the same pattern, so the two can only drift apart.

I'm pulling both into an abstract ClientIdMusicProvider. It declares abstract ClientId and FormatStreamUrl properties and implements GetPlayUri and GetSongUniqueId once. For the id I use GetType().Name instead of nameof. For these two sealed-in-practice classes it yields the same "JamendoProvider_" and "SoundCloudProvider_" prefixes, so stored ids keep matching. A subclass of either would change that, so it's worth remembering. A generic parameter or a constructor argument could also carry the values. Abstract properties, though, keep each provider's settings read lazily from AppSettingsData.Store, as the static property did. The const becomes an overriding property, and FormatSearchUrl stays private. Search is untouched, including Jamendo's check of "headers.status". Tests should pin down three things: an empty client id gives Error with null, a set id gives the formatted stream address, and the unique ids keep their old prefixes.